Choosing the Vorgang type and its number group still depends on bare integers (3, 5, 7, 9, 11, 13) for offers, order confirmations and invoices. Only Lieferschein uses the named fixed-choice ID. Because of this, nobody can tell from the code which number means net or gross, and the mapping can quietly drift from the defined Vorgang type IDs. Both the config-to-type lookup and the type-to-number-group lookup should refer to the named Vorgang type IDs, so each case is readable and stays consistent with the canonical definitions. Behaviour must not change.

The getter that switches on ConfigIdF returns the named value (int)TVorgangTyp_FixedChoice.ID.Lieferschein for "Lieferschein". For the other six config strings it returns hard-coded integers: 3 and 5 for the Angebot net and gross variants, 7 and 9 for Auftragsbestätigung, 11 and 13 for Rechnung. The number-group property switches on VorgangTypID. It maps the pairs 3/5, 7/9 and 11/13 to Angebot, Auftragsbestätigung and Rechnung, and sends everything else to Lieferschein by default. That is the same magic numbers written a second time. If the enum values ever move, both places break without warning, and a reader has to guess which value is netto and which is brutto.

I plan to replace every literal with its member of TVorgangTyp_FixedChoice.ID: Angebot_netto, Angebot_brutto, Auftragsbestätigung_netto, Auftragsbestätigung_brutto, Rechnung_netto and Rechnung_brutto. In the first getter I cast each member to int, as the Lieferschein line already does. In the number-group property I cast VorgangTypID to the enum once and switch on enum cases. The other option is to write "case (int)TVorgangTyp_FixedChoice.ID.X" everywhere, but that is noisier than a single cast of the switch value. A C# enum cast never throws, so an ID with no matching member still reaches the default branch and returns Lieferschein, exactly as now.

Before I do this, I need to check that the enum really defines those six members and that their values are 3, 5, 7, 9, 11 and 13 in that order. If any value is different, this change alters behaviour instead of only renaming. A test should go through every supported ConfigIdF string and assert both the integer returned and the number group that results. It should also assert that an unknown ConfigIdF still throws InvalidOperationException, and that an unlisted VorgangTypID falls through to Lieferschein.